Traffic paths break in three ways. Rebuilding a path's spline fails when an entry in its point list is missing. The walk along LinkedNormalPathPoint links never ends when the links loop back into a cycle that skips the start point. Destroying one path can leave another path using the same vehicle prefab without a pool. Each case should degrade gracefully so editing or removing paths at runtime doesn't hang or strand traffic.

Today the reverse-distance pass checks that the next entry's LinkedNormalPathPointReverse exists, but it never checks that the entry itself is there, so a null neighbour throws instead of logging. The reverse-link lookup also reads LinkedNormalPathPoint on every list entry without a null check. The walk only stops when it gets back to trafficVehiclePathPointList[theIndex] or hits a missing link, so a chain like 0→1→2→3→1 loops forever. I'll add the null guards so a gap falls through to the existing "has some problem with the LinkedNormalPathPointReverse A for i" log. In the walk I'll stop on any point already collected, not just the start. The Contains check is linear, but the lists are short, so that's fine.

For pools, I'll let a pool drop a path it serves and report when it serves none. A departing path should then only tear the pool down when no path is left, probably from its destroy hook, which I still need to check. The tests should pin down three things: the log text after nulling point 1, the vehicle count for a tail that loops back into 1, and that the surviving path still gets a pool after "Other" is destroyed.